In the component tester's drag-to-order checks, the results of the word-order comparisons are stored in locals called `flag`. A reader has to go back to each `SequenceEqual` call to learn what is being tested and which outcome counts as failure. The checks should name what they compare, so the shuffle and final-order assertions read clearly and match the descriptive naming being brought into the other automation test classes. Test behaviour must not change.

Three places in the drag-to-order tests read the five texts from `test_dragToOrder` into a list and compare it with another list using `SequenceEqual`. The result goes into a bool named `flag`. Two of them compare a pre-shuffle list with a post-shuffle list: `_PreShuffleLayoutWordOrder` against `_PostShuffleLayoutWordOrder`, and `_LayoutWordOrder` against `_NewWordOrder`. In both, a true result logs "Sorted List are equal when they should not be!". The third compares `_CorrectWordOrder` with the post-move list. There a false result logs "List is not in correct order!" and sets `_passed` to false. Because all three share the same name, the opposite polarity of the checks is easy to miss.

I plan to rename the first two to `sameOrder` and the third to `wordsInOrder`, so that `if (sameOrder)` and `if (!wordsInOrder)` state their meaning directly. I considered inlining the `SequenceEqual` calls into the conditions, but that hides the value when debugging, and a named local makes a clearer condition. Each variable is declared in its own block, so the renames cannot collide with each other or shadow anything. The log messages, the `_passed` handling and the comparisons stay exactly as they are. This matches similar renames of `x`, `tmp`, `l2` and `flag` in the other test classes. No new test is needed. A build plus the existing drag-to-order runs should show identical pass/fail outcomes.